In ImageEdit's apply logic, the local flag that records whether a new image was imported is called bExportChange. Nothing is exported there, so the name misleads anyone reading or changing the resize-on-import behavior. It should be renamed to match what it tracks. Behavior stays unchanged.

The apply method in ImageEdit sets widget.bTransparentMat from the Transparent toggle. When ImportFilePath is non-empty, it assigns that path to the widget. If the path differs from previousImportFile, it sets a local boolean to true. The boolean is then passed to widget.Init, and the nearby comment explains that only a newly chosen import resizes the plane. The flag is purely about an import changing, yet it is named bExportChange. That contradicts the comments around it and invites someone to wire it to export logic or misread what Init receives.

I'll rename it to bImportChange at its three uses: the declaration, the assignment inside the path comparison, and the Init argument. The variable is local to this method, so no other code depends on its name and nothing else has to change. The empty-path branch and the comparison against previousImportFile stay as they are. Any existing test that checks Init receives true only when the import path changes should still pass without edits.